When a video or PDF page download into the content cache fails partway, for example because the server drops the connection early, the partial `.downloading-….tmp` file stays in the cache folder. Orphan cleanup only sweeps finished `.mp4` files, so these partial files pile up on disk with every failed retry. After a failed attempt, the cache folder should contain nothing for that content.

In `EnsureVideoCachedAsync`, and in the PDF equivalent, the temp path is a local declared inside the `try`, next to `finalPath`. When `GetAsync` or the copy throws, the `catch` logs "FAILED to cache video …", records `LastFailureUtc[key]` and returns. It cannot reach the temp file, so the partial bytes stay behind. The unique GUID-suffixed name means each retry leaves another orphan. I'll hoist `tempPath` to a nullable declared before the `try`, assign it where it is built, and call `SafeDelete(tempPath)` in the `catch` when it is non-null. Deleting in `catch` rather than `finally` means a successful move is never followed by a delete of a path that may no longer exist. For PDFs, `tempPath` is reassigned on each page iteration, so only the page that was in flight gets removed. That is the only partial one, since earlier pages presumably finished their own move. The same cleanup also covers a failed move.

For the test, I'll stand up a loopback `TcpListener` that sends headers claiming `Content-Length: 100000`, sends 1000 bytes, and closes. That forces a mid-body failure. The test waits for the FAILED log line and then asserts that the videos directory holds no file starting with the id.